The two Smart Fill tests for the curved eight-edge hole in the Bounding Box cage each carry the same inline scenario. One runs over the 32-sided, 6-row cylinder and the other over the default coarse mesh. Each test deletes the top, +x and -x faces, picks the open edges, presses the Rev Eng Smart Fill button and collects the face, vertex, open-edge and side counts. The only real difference between them is the cage. I want the shared scenario written once, so each test states just its cage and its expected result, and future variants stay cheap and can't drift apart.

Right now SmartFillClosesACurvedEightEdgeHoleWithQuads and SmartFillClosesACurvedEightEdgeHoleOverACoarseMeshWithQuads each hold an InEdit block that is identical but for the cage. That block builds the cage, either RevEngBox(32, 6) or RevEngBox(). It picks faces whose point has z above 29 or |x| above 9 and runs GeomDeleteCommand. Then it picks lamina edges, executes the Smart Fill button command, and returns a tuple. The tuple holds Faces(sub), the control mesh's poly vertex count, OpenEdges(sub), and the single distinct side count across all faces. Both tests then compare against (6, 8, 0, 4). The duplication is the whole problem. A tweak to the face filter or the returned measurements has to be made twice, and the two copies could quietly diverge.

I'll pull the block into a private member of the test class. It takes the cage as a System.Func<VPGASubDObject> and returns the four-int tuple directly from InEdit. It has to be a delegate and not a ready-built object. In the current code RevEngBox is called inside the InEdit lambda, so construction happens inside whatever edit context InEdit sets up, and I want to keep that ordering. Passing the two RevEngBox arguments as parameters was another option, but that would tie the helper to one factory's signature. The delegate keeps it open to any cage. With the helper in place, each test shrinks to a single Assert.Equal against the helper's result, with the expected tuple unchanged.

The empty List<string> passed to InEdit stays as it is. I'm not changing what InEdit checks, only moving the call. The Distinct().Single() in the side count still throws if the filled mesh mixes quads with other polygons. That throw is part of what these tests guard, so I keep it inside the helper rather than relaxing it. The z > 29 and |x| > 9 thresholds depend on the Bounding Box geometry. That holds for both cage resolutions today, and I'm not re-verifying it beyond keeping the filter byte-for-byte.

Nothing outside this test class needs to change. The helper gets a doc comment describing the scenario and its return shape. The existing doc comments on the two facts keep describing their specific cages. Because the tuple now comes back unnamed rather than deconstructed, an assertion failure shows positional values. That is the same information the old comparison gave.

The tests should still pin exactly what they did before. After Smart Fill there are six faces, eight vertices and no open edges, and every face has four sides, for both the fine 448-triangle cylinder and the coarse default mesh. Both facts should pass unchanged after the refactor. That confirms the helper reproduces the original behavior.